The launch bridge reads several fields from incoming JSON: the preview payload (deep-link type, last focus info, content rating, lock state, service id, content or app ids) and the tune request (action, channel number, source, caller id, TV Plus program details). Not every payload carries every field, and lookup by key can fail when a field is absent instead of treating it as empty. Every one of these fields should be read in one consistent way, so that a missing key becomes an empty string and the launch or tune goes ahead rather than aborting.

Right now every field in the bridge is read with the indexer on the parsed JSON object, as in `previewPayload["DeepLink_Type"]` or `jsonAll["channelNum"]`. The result is then passed through `?.ToString() ?? ""`. The null-conditional and the coalesce only protect us if the lookup itself returns null for a missing key. If the indexer on the type we're working with throws instead, as a dictionary-style indexer would on an unknown key, the `?.` never runs. The exception escapes from the middle of preview handling or `setTune`, and the launch is lost.

Since other files are changing alongside this one, I need to confirm which type `previewPayload` and `jsonAll` actually are after those changes. I also need to check how that type's indexer behaves on an absent key. I think the indexer is the weak point: the payloads here are loose. A "Detail" action carries `PAYLOAD`, while a "Deeplink" action carries `content_id` and `app_id`. The TV Plus branch wants `program_id`, `link_type`, `provider_id` and `service_id`, which an ordinary tune request probably won't have. Missing keys are the normal case, not a rare one.

The fix I want is to switch every read to `GetValue(key)`. It returns null when the property isn't there, so the existing `?.ToString() ?? ""` chain keeps doing what it was written to do. I prefer this over wrapping each block in try/catch: a catch would throw away the fields that were present along with the one that wasn't. I also prefer it over a `ContainsKey` check before each read, which doubles every line and invites typos between the two key strings. A shared helper would be tidier, but the call sites already have a uniform shape, and one method swap keeps them readable without adding anything new. The key strings stay exactly as they are, including the mixed-case `DeepLink_Type` and `isLock`, because the senders use those names.

The edge cases are about what comes back. A key that is present with an explicit JSON null probably yields a null-typed token rather than C# null. Its `ToString()` may then give an empty string or something else depending on the library, which is worth checking since `actionType` feeds a switch on "Detail" and "Deeplink". A value that is a number or a nested object will be stringified, which matches how the indexer path handled present values. `GetValue(string)` is probably a case-sensitive exact match, and that is what we relied on before.

These reads sit inside two places: the preview-payload handler, which covers the deep-link type, focus info, rating, lock, svcid and the per-action content and app ids, and `setTune` with its TV Plus branch. I'll change all of them together so no leftover indexer read can still throw on a sparse payload. I should also search the rest of the project for the same indexer-then-`?.ToString()` idiom on these JSON objects, since the same failure would apply there.

For tests, I want a preview payload with only `DeepLink_Type` set to "Detail" and no `PAYLOAD`. It should produce an empty `contentID` and the detail action type without throwing. A "Deeplink" payload missing `app_id` should likewise leave `appIDForDeeplink` empty. A tune request with only `action` should yield empty strings for channel number, source, caller id and the TV Plus fields. A fully populated payload should produce the same values as before, to show that present keys still read unchanged.